Several report filter properties are split across the partial parts of ReportDataFactory's criteria classes: one part declares a write-only LocationRoomCode or ProduceCode, and another declares a read-only property with the same name and signature. This duplication is probably what breaks the build. Even where it compiles, callers cannot both assign a filter through the property and read it back. Each of these filters should be a single property that can be both set and read.

At present LocationRoomCode is declared read-only in this file, with a getter that returns the stored filter value or String.Empty. A separate write-only LocationRoomCode in the vw_PalletReport region of another file does the setting. ProduceCode is the reverse case: it is write-only here and read-only elsewhere. VB probably rejects two declarations of the same property with the same parameter list across partial parts, so the class cannot build cleanly. Narrowing accessors would not help, because each half depends on the other. The fix is one read-write property per filter.

I am moving the existing setter bodies into the surviving declarations as they are, and not writing new ones. The setter still builds its description as the label, a space, the operator, a space, and then Convert.ToString of the value. A Nothing value therefore gives "Location Room Code = " with nothing after it. SetLocationRoomCode stays a separate path. It puts no space between the label and the operator, and it uses the caller's description, so its text still differs from the setter's. The arithOperator argument only affects the setter; the getter returns the stored value whatever operator is passed. The old doc comments that called these properties read-only or write-only would now be wrong, so I am rewriting them.

The same pattern probably affects PalletStatusDescription, LabourCost, and OrderTypeId in other files, and those need the same merge. Tests should check three things. Assigning LocationRoomCode(">=") stores the value and operator and produces the description text above. Reading the property back returns what was set. An unset filter reads as String.Empty for LocationRoomCode and as Nothing for ProduceCode.